Slips fetched from the back office can reach export with the literal placeholder prefix "NOPRIFIX" rather than an empty prefix. Export should treat that placeholder exactly like a missing prefix, for both NSDL and CDSL. The placeholder must not leak into image names or the batch file, and the slip must not be handled differently from one that has no prefix at all. Otherwise fetched slips come out with wrong names in the exported batch.

Fetched slips carry "NOPRIFIX" in the prefix column when the back office has no prefix, while slips entered without one have NULL. Export probably only treats NULL or empty as no prefix. If so, the placeholder ends up in the NSDL tiff names and in the fixed-width prefix field of the batch file, and likely in the CDSL names as well. The fix belongs in the export path. A "NOPRIFIX" prefix should be normalised to empty at the point where export reads it, so both sources go through the same naming code. Rewriting the stored data at fetch time is the other option, but the entry form already stores and compares "NOPRIFIX" elsewhere, so I don't want to change what is persisted.

The test should put both kinds of slip into one batch per exchange, one with "NOPRIFIX" and one with a NULL prefix. For NSDL, both images should be named IN300001_<10-digit disno>_000_1.tiff, and the batch file should hold blanks where the prefix would go ("0000730052" followed by spaces). For CDSL, the names should be 000000730052-O.0001.tif and 000004410035-O.0001.tif. The test should also check that export reports "Batch  Exported" and that the hashkey recorded for each row equals md5(imagedata), so that normalising the prefix does not disturb the hash bookkeeping. While I'm here, the entry form's replacement insert should carry the prefix too, so that re-uploaded pages keep it.